In the region layout control code, the name `Cursors` does not mean the standard Windows Forms cursors. A file-level alias points it at the project's own resource cursors instead. Anyone reading a line like `pictLayout.Cursor = Cursors.Move` cannot tell which cursor set is meant without checking the usings. The standard cursors are also hidden for the whole file. I want every custom cursor reference to say plainly that it comes from `MyResources.Cursors`, and the plain `Cursors` name to mean the Windows Forms class again. Cursor behaviour must not change.

At the top of the file, `using Cursors = MyResources.Cursors;` sits a few lines below `using System.Windows.Forms;`. Every bare `Cursors.` in the file therefore binds to the resource class. That includes `Cursors.Move` when shift tracking starts, `Cursors.CanMove` when tracking ends, the cursor arguments passed to `SetCheckMousePositionAndBoxDelegate`, and `Cursors.ShiftPointInPoly` passed to `SetCheckMousePositionDelegate` for moving a polygon point. The code works, but the alias hides `System.Windows.Forms.Cursors` throughout the file. Nothing at the call site tells a reader which set of cursors is in use.

I will drop the alias and write `MyResources.Cursors.` at each call site. I considered renaming the alias to something distinct instead. That would also end the shadowing, but it adds a second name for the same class, and readers would still have to look it up. The full prefix is only a few characters longer and reads clearly where it is used. Other files are being adjusted in the same way, so this keeps them consistent.

The main risk is a reference I fail to update. Once the alias is gone, a bare `Cursors.X` resolves to the Windows Forms class. As far as I know, that class has no `Move`, `CanMove` or `ShiftPointInPoly`, so a missed use of those names would probably fail to compile rather than change behaviour quietly. If the resource class has members whose names also exist on the standard class, such as `Default` or `Hand`, a missed reference would compile and silently switch to the system cursor. So I need to search the whole file for every `Cursors.` occurrence, not just the ones I remember. The file is long and has several tracking routines, so I should check each one. I also need to confirm that `MyResources` resolves from this namespace without extra qualification.

Nothing else in the logic changes. The projection handling, the `OnlyClicked` semantics, the shift vectors and the feedback tool setup stay exactly as they are. For verification, a clean build is the first check. After that, a manual check of the interactions: dragging selected objects should show the move cursor while tracking and the can-move cursor afterwards. Shifting a layout element and moving a polygon point should show the same custom cursors as before, not any system fallback.